When the runtime switches versions, the glyph job type in the UI text code keeps its static scratch state, so stale glyph work data can leak into the new version. It needs the same reset, restart and init handling that the other engine subsystems are getting, so that text rendering starts clean after a version change.

GlyphJob is a private nested class next to the m_GlyphJobs queue, and it takes a Font.GlyphInfo and a Font.RawGlyphData. It has no entry point that a version-change pass could call. Across the engine, Display.Main, the scene and sound classes, the managers and others are each getting the same three internal static hooks. VersionChangeReset is marked with SyraLin.Base.MergerCustomReset. VersionChangeRestart re-initializes. VersionChangeInit bumps the reset counter and then re-initializes. I'll follow that pattern exactly rather than invent a per-class variant, so whatever discovers the attribute treats GlyphJob like the rest.

The class has to become internal, since a private nested type's hooks probably can't be reached by the code that scans for them. For GlyphJob, reset means ReleaseScratchPad, and restart and init mean ResetScratchPad, with init also calling IncrementResetCounter. I still need to confirm that those helpers exist and are static. A test should check that after a reset followed by init, the scratch pad is fresh and the counter has gone up by one.